When aligning one pointcloud onto another with the computed rotation and translation, the clouds do not line up: pcIn's slot-4 point misses pcTarget's slot-5 point after the rotation is applied. The translation should make these two points coincide once the rotation is applied about pcIn's manipulator position.

Right now `move` is the difference between pcTarget's slot 5 in world space and pcIn's slot 4 in world space. Each point is rotated by its own cloud's `rotation` about that cloud's `GetManipulatorPosition()`. But `rot` (built from `result`) is applied to pcIn about its manipulator position as well. The translation was worked out from pcIn's pre-rotation pose. Once `rot` turns the cloud, slot 4 has moved somewhere else, so the offset no longer lands it on the target. The fix is to compute pcIn's slot 4 the way it will actually end up. I take its offset from the manipulator, apply `pcIn.rotation`, then `result`, then add the manipulator position back. Only then do I subtract it from the target point.

I keep the pcTarget side unchanged, since that cloud does not move. I assume `rot` is applied before `move` and about pcIn's manipulator position. That order matches how the new comment describes it, but the code that consumes `rot` and `move` still needs a look to confirm it. A test should pin down that after applying `rot` and then `move` to pcIn, slot 4 coincides with pcTarget's slot 5 in world space, including when `result` is a nonzero rotation.